Popups should appear over the whole screen and behave like ordinary Android overlays. Today there is no reliable way to confirm what is actually on screen, and tapping outside a popup's content does not consistently close it. The wanted behaviour: the interval highlight, enharmonics settings and metronome popups each close when the user taps outside their content, and a tap inside the content leaves them open. The scale/chord highlight settings popup must stay open after a tap near the screen corner, so the colour picker flow opened from it still works.

At present the test harness decides which popup is on top by asking the popup service for `AttachedPopups(Window)`. That reflects the service's own bookkeeping, not what Android is drawing. A popup could be registered and never shown, or shown and never dismissed by touch, and the tests would not notice. I want popups to be real children of the activity's decor view, placed after the content frame. So `TopPopup` should read the decor view's children and return the `CrossPlatformLayout` of the last `ContentViewGroup` whose `CrossPlatformLayout` is a `PopupPage`. That matches what the app's own screen dump will print as "Popup on top". The service cast and its platform using become unnecessary.

For the behaviour itself, I'd rather drive real `MotionEvent` down/up pairs into the topmost decor child than call a close command. Only real touches exercise the path where a touch outside the content dismisses the popup. The first child of the popup view is the content. A touch at its centre, computed from `GetX`/`GetY` and its size, must leave the popup up. A touch at (5, 5) must remove it. After that the decor view must be back to a single child, meaning no stale overlay is left behind. I loop this over the highlight-intervals, enharmonics and metronome commands so one test covers several popup types and checks that they open and close one after another.

The scale/chord highlight settings popup is the edge case. After the same corner touch it must still be the top popup, and the test then continues into the badge shape and colour picker steps. I still need to check why it stays open: either it opts out of outside-touch dismissal, or its content reaches that corner. Either way, the test should pin that it survives. The waits and settles matter because dismissal probably finishes asynchronously.